When the chart colors the line by whether values sit above or below a base value, the point where the color switches is wrong whenever that base value isn't zero. The switch should happen exactly where the line crosses the configured base value.

GetIntersectX currently uses (first.Y*second.X + second.Y*first.X)/(first.Y + second.Y). That matches the zero-crossing of the segment only if the Y values are distances from zero rather than signed values; with one point above zero and the other below it lands off the crossing, and it divides by zero when the two Y values are opposites, which is probably why it guards against first.Y + second.Y being zero. But the coloring is driven by ActivePanel.YAxisColorsBaseOnValue, so the crossing that matters is where the segment meets that base line. I'll convert the base value into the same coordinate space with GetY, then linearly interpolate: first.X plus (middle − first.Y) times the X span over the Y span.

With interpolation the dangerous denominator is second.Y − first.Y, so the guard becomes first.Y == second.Y and still falls back to the X midpoint. I'm assuming the Point coordinates are screen coordinates that match GetY's output, and that YAxisColorsBaseOnValue has a value when this is called. Both still need checking at the call sites. A test should cover a nonzero base value crossed by a sloped segment, a zero base value (which will not in general give the same result as before), and a horizontal segment.